Exporting a chart to Excel and exporting a grid to Excel each carry their own copy of the same save-and-open steps. Those steps are: a save dialog with title and filename defaults, error reporting, and the "open the file?" prompt. The two copies can drift apart. Chart export should behave exactly like grid export, with that user flow kept in one place so later fixes apply to both.

The chart's ExportExcel2 builds its own SaveFileDialog. It sets the title "导出到 Excel", the .xls filter and a filename of strTitle plus today's date, and returns if the user does not confirm. It then calls ExportToXls inside a try, shows the error through xtraMsg.ShowError with the file name, and finally asks through PublicFunc.MsgQuestion whether to open the file with PublicFunc.ExecFile. The grid's ExportExcel2 in DevFunc runs the same dialog around grid.ExportToXls. Only the single write call differs, so the duplication is the whole problem.

I am pulling the dialog flow in DevFunc into an internal overload that takes the title and an Action<string> that writes the chosen path. The grid version passes grid.ExportToXls, and the chart version passes a lambda around ExportToXls(chart, strTitle, file). Passing a delegate avoids a chart-specific overload and keeps the writing logic in the chart file, where the NPOI code belongs. Once the chart side no longer uses the dialog, its System and System.Windows.Forms usings can go. Cancelling should still write nothing, and an exception thrown while writing should still be reported without the open prompt. A test should check both, plus that the path passed to the delegate is the one chosen in the dialog.